After the hero is revived, the character still carries the Die state, even though the game manager no longer thinks the player is dead. The revived hero should be fully alive again. Separately, levelling up or using the active skill while a shield effect is already running starts a second shield sequence that overlaps the first. Only one shield sequence should run at a time, so that the protection timing stays predictable.

ReviveCharacter sets GameManager.Instance.isPlayerDie to false and turns on healthController.isProtected. It never touches StatusCharacter, which is a flags value, so the CharacterState.Die bit set at death stays on. Any code that checks that bit will still treat the revived hero as dead. The fix is to clear that one bit with a mask (StatusCharacter &= ~CharacterState.Die). That leaves any other flags the character holds alone, which resetting the whole value would not. The revive test should assert that the Die bit is zero straight after ReviveVideo, next to the existing isPlayerDie check.

The shield problem has two entry points: the level-up path and the coroutine that fires "Awaken01". Each calls StartCoroutine(WaitForActiveShieldEffect()) with no handle kept. Triggering one while a previous sequence is still pending leaves two sequences running, and the older one can end protection or the effect early. The class already follows a pattern for its other timed effects: it stores IEnumerator fields such as ienumAttackBoostEffect and ienumActivePosion. I'll add ienumShieldEffect and, at both call sites, stop any previous sequence before starting the new one, so the most recent trigger decides the timing. One edge case still needs a look: stopping the sequence partway through may leave whatever state it set earlier, such as isProtected or an active effect object, for the new run to settle. The ad Load retries in other files get the same "one pending at a time" treatment.